Test classes each swap the thread culture to French and back, so results depend on which test runs first. cMaths keeps the decimal separator of the first culture it meets, and the Windows tests must run one at a time. The whole run should work under one steady culture.

Today cWinTest sets the current thread culture to fr-FR in its constructor and restores the saved culture in Dispose. cFormatingTests does the same through CultureInfo.CurrentCulture, and the cAutresDates test wraps its body in a try/finally that does it too. Because cMaths keeps the decimal separator of the first culture it sees, the FractionBox test has to put the runner's culture back before it reads "3/ 4", as its comment says. So the outcome hangs on test order, and every class sharing cWinTest carries [Collection("Windows")] so they never run side by side. I want the culture fixed once for the run. Where that happens, probably a single setup at assembly level, still needs a look.

Once no test changes the culture, the [Collection("Windows")] attributes, the _culture field, the FractionBox reset and the unused System.Threading and System.Globalization imports can go. That still leaves ordinary xUnit parallelism between classes, and it needs checking that the shared WinForms host tolerates it. In the same pass I am moving the reflection helpers Get and Call and the RealProxy fake out of cWinTest into a shared reflection base, so tests that do not use forms can use them too. The fake is renamed cFakeProxy, which means cLookupTests changes with it. The remaining tests should pin down French parsing without any local culture swap: "12 mars 2008 et 01/02/2008" giving two dates, 10.5f as the font size, and "3 / 4" for the fraction box.